When the map has no simple feature class layers, both layer combos on the output-table screen are empty. Pressing OK then crashes instead of doing nothing. Pressing OK with nothing selected should stop quietly, and the existing "no layer name" check should handle it.

In btnOK_Click I read cmb_Layer1.EditValue and cmb_Layer2.EditValue and call ToString on each one straight away. EditValue is null when a combo has no selection, for example when the map holds no simple feature class layer. So ToString throws a null reference before control reaches the check that both strLyrName_q and strLyrName_h are null. That check already logs "取简单要素类名称失败！" and is meant to handle exactly this situation, but today it can never run for it. The smallest fix is to keep the names null when EditValue is null, so the existing guard takes over. I don't want to add a second early return or a try/catch when the guard is already there.

If only one combo is empty, that name stays null and the other is set, so the both-null check doesn't fire. The code after it probably needs a look for how it treats one null name.

For the test, I clear the current map, open FrmOutTable, press btnOK_Click, and assert that it produces nothing, with no exception.